Three stage-select bugs need fixing. Picking a stage can start the song last shown by a different button's arrows instead of the song the clicked button shows. Each stage pick or close adds another position tween to the bottom bar, so tweens stack up and fight. The older shop buttons' script never fills its icon slots, so pressing its right arrow does nothing useful. Each should behave like the working paths.

In ButtonController, each arrow click writes the global current song (NowSongSerialNum, NowSongAbility, NowSongBPM, NowPlayingStage_InfoList) from that button's shown song. The click handler then leaves the else branch empty. So if button 1's arrow is clicked, then button 0's, and button 1's item is picked, the global still holds button 0's song. I'll set all four fields in the pick path from SongInfoArray[NowThisButton_SongSerialNum], the same way the first branch uses index 0. The bottom-bar tween in ButtonController, Press_Exit_Button and RandomButtonController calls AddComponent<TweenPosition> every time. I'll switch each to UITweener.Begin<TweenPosition>(obj, 0.2f), which finds or adds the single tween and restarts it, and keep setting from, to and duration after it. In RandomButtonController I'll also dispose the first WWW before replacing it, and dispose at the end.

Shopping_Button.Start is empty, so IconKey and Icon_Obj_Array stay unfilled, and OnPress_RightButton reads slot 1 of empty data. I'll fill the three slots in Start the way the shop does: it finds ShopIcon_i, uses index i-1 wrapped to the last icon, and sets atlas and sprite.

The tests should pin down these cases. Button 1's song is used after a cross-button arrow sequence. Exactly one TweenPosition is on ImageButtonAtBottom after repeated picks and a random-song pick. Pressing right on an added Old_Shop moves ButtonFlowerYoung to "Drum".